Several lookups in the upload service use lambda parameter names that contradict the collection being searched. Queries over InvalidCollection call their element groupValidData. The completion check over ValidCollection calls its element fileData, which clashes with the method-level fileData used elsewhere. Anyone reading the grouping and cancel logic has to stop and work out which record is meant. The names should match the collection they iterate, with no change in behaviour.

Today the lookups behave correctly. InvalidCollection.FirstOrDefault and InvalidCollection.Where compare each element's GroupKey against fileData.GroupKey, validData.GroupKey or groupKey. The progress check does ValidCollection.All and reports 100 once no record with that group key is left. The only problem is naming. The invalid-collection lambdas name their element groupValidData. That is probably copied from the neighbouring ValidCollection query, and it misleads in exactly the places where valid and invalid records are being reconciled. The ValidCollection.All lambda names its element fileData. The upload path already uses fileData for the incoming file's data, so one name means two different things.

My fix is a plain rename. Elements of InvalidCollection become groupInvalidData, and the element in the ValidCollection.All check becomes groupValidData, matching the existing ValidCollection.FirstOrDefault lambda. Using a shorter name like x would also remove the clash. I prefer the descriptive pair because it follows the convention the file already has, and readers can tell the two collections apart at a glance.

Lambda parameters are scoped to their lambda, so renaming them cannot affect captures or outer variables. I still need to check that groupInvalidData doesn't shadow a local in any of the enclosing methods, since C# rejects that. The foreach in ValidNotify uses invalidData, which doesn't conflict. Nothing else needs to change. Existing tests around ValidNotify, CancelNotifyAsync and the progress calculation should pass unchanged, and that is the thing to pin down: identical results before and after.